In the stage list, each row's stage picture overwrites the image of its "img_kuang" frame, so the frame artwork disappears. The picture should appear inside the frame, as a copy of the frame placed as its child, while the frame keeps its own image.

The row-building code for the stage list probably assigns the stage's image, such as "stage_21", straight onto the img_kuang image box. The frame then loses its border art. In the intended layout the picture sits inside the frame. Resizing or tinting the frame itself would not help, because the frame's own image has to stay. So the row code needs to clone the frame box, give the clone the stage image, and attach it as the frame's first child. Rows whose stage has no picture still need a look, and so do rows that are refreshed twice, where a second clone would stack on the first.

The test should pin both sides. The first child of img_kuang carries the stage image name. The frame's own Layout.Image name is not the stage name, and it may be null, hence the null-conditional. The existing checks on labels and row order stay as they are.